The test harness reuses a persistent data folder named after the process id. When a later run gets the same process id, it picks up the earlier run's leftover server state, and tests meet state they did not create. Each run should start from an empty data folder. Simulating a new process should also fully reset static game state, so that no sketch mode setting leaks from one test into the next.

Right now `GameTest.DataPath` is the temp path plus "game-tests-" and `Environment.ProcessId`. `Init` calls `Directory.CreateDirectory` on it, and that succeeds without complaint if the folder already exists. Process ids get reused, so a run can land in a folder that still holds an earlier run's files. If that run's server state was tied to a port that is now taken again, it comes back. Deleting the folder at startup would also work, but `Directory.CreateTempSubdirectory("game-tests-")` already gives a fresh, uniquely named folder that exists on creation. That makes the explicit `CreateDirectory` in `Init` unneeded, and a crash partway through a run cannot leave anything behind for the next run to find. The folder is still set through `UNITY_PERSISTENT_DATA_PATH` before `PointAt` writes clientConfig.xml, so the order in `Init` does not change.

Separately, `NewProcess` resets `StaticGameUtility` fields such as `dataLoaded`, `castleData` and `username`, but it leaves `useSketch` alone. A test that turns sketch mode on would carry it into the next test. I reset it to false along with the others. Probably it is worth checking whether any other static fields are missing from that reset too. A test should pin down that a second run never sees server state from an earlier run, and that `useSketch` is false after `NewProcess`.